The server list request always goes to one host fixed in code. Builds that should use a different server picker cannot be pointed elsewhere without editing code. The picker address should come from the settings that ship with the build.

Today `ListServersServerCommand` builds its request from `QaServerBase`, a string constant naming a single host. The obvious source for the address is `AppSettings.Instance`. But the server listing runs before `AppSettings` has loaded, so its values are not there yet. Instead I read the shipped settings asset directly. I take the file name from `PersistentSettingsFilename()`, cut it at the first dot to get the resource name, load it with `Resources.Load<TextAsset>`, deserialize it into `AppSetting` and use its `ServerPickerUrl`. I'll add a comment explaining why the loaded instance is not used.

Some things still need a look. I must confirm that `AppSetting` has a `ServerPickerUrl` field and that the shipped file fills it in. That value probably needs the same trailing slash the old constant had. The asset has to sit under a Resources folder so `Resources.Load` finds it. If the asset is missing, this throws a null reference, which at least fails loudly. Because this is a property, the resource is read again on every access. That seems acceptable for a listing call. A test should check that the listing request uses whatever `ServerPickerUrl` the shipped settings contain.